Two things go wrong today. Renaming a column to a name with braces, such as "Price {USD}", should work and be logged exactly as typed, but the braces may break the rename or how its log entry is shown. Cancelling the folder dialog during Excel export still saves the workbook, as output.xls in the root folder. Cancel should save nothing.

The export code sets `path` from `folderBrowserDialog1.SelectedPath` only when the dialog returns OK, then calls `SaveAs` on `path + "/output.xls"` no matter what. After a cancel, `path` stays empty, so the workbook lands at "/output.xls". I'll guard the save with `path != ""` and still quit Excel. The log viewer has a related bug: it builds each row with `string.Format` and then passes the result to `AppendFormat`. A user-supplied value containing `{` or `}` then gets parsed a second time as a format string. Plain `Append` fixes that. The write path into the log probably needs the same check.

For the tests, the rename test should go on to rename "Price" to "Price {USD}". It should then expect a second "Column Name Changed!" message and the exact text "Column Name Changed for Price to Price {USD}" in `Session.LogSheet`. The export test should delete "/output.xls" first, cancel the dialog, and assert the file is absent. To answer dialogs with Cancel, the UI helper needs a switch. It must be reset at the end of every `Run` so other tests still get OK.